Validation rules read company preferences through the validation context, but the `Preferences` property is typed as the plain `ICompanyPreferences`. Rules that need settings exposed only on the richer internal preferences interface cannot reach them without casting. The context should expose those settings directly.

Today the validation context lazily fills `_preferences` from `GetService<ICompanyPreferencesService>().GetPreferences()` and caches it for the run, as the interface doc says ("read once for the run"). The property hands back `ICompanyPreferences`, so any rule needing the internal members would have to cast on its own, and each rule would repeat that cast. I'd rather do it once where the value is fetched. I'll change the backing field and the property to `IIntCompanyPreferences` and cast the service result there. I'll change the matching `Preferences` member on the validation context interface in the API namespace so the two signatures stay in step.

The risk is the cast itself. If `GetPreferences()` ever returns an object that doesn't implement `IIntCompanyPreferences`, this throws an InvalidCastException on first access rather than failing quietly. I need to confirm that every implementation of the preferences service, including test fakes and mocks, returns the internal type. Other implementers of the context interface, and rules that currently cast `Preferences`, probably need updating too. A test should pin down two things: `Preferences` returns the service's object as `IIntCompanyPreferences`, and it caches that object across calls.